On the ZalteVan app, when one customer logs out and another logs in on the same phone, the second customer's Notifications tab can still show the first customer's private messages. Separately, a customer who has never been sent a notification cannot get past login. Logging out should leave no notifications behind. Login should work with no notifications, both straight away and on the next app start.

In the ZalteVan services, Logout resets only CustomerId, Mobile and Password. The static NotificationList keeps whatever the last fetch put there, so the next customer probably sees the old entries until, or alongside, their own fetch. The notification handling then takes Max over SentDate of the entries that have one. The comment there already says this throws when none has a SentDate, for example when the list is empty. A customer with no notifications therefore fails during login, and again on a later start.

I will clear NotificationList to an empty list in Logout. Balance and profile can stay, because the comment says the next login overwrites them. Notifications are the leak here, so I keep the scope to them. Before the Max call, I will return the list unchanged when no entry has a SentDate. That leaves the new-notification flag and the stored date as they were. I prefer this to a default date, which would change the "first fetch only records the date" logic.

The tests should pin down both cases. In the first, a notification is seeded for one mobile and shows for that customer. After "Back to Exit", a second customer logs in and sees the shared "Weekend offer" but not "Only for Ayla". In the second, the seeded notifications are cleared. The customer should land on Campaigns after login and again after "start".